When opening an Excel workbook fails even after the retry attempts, the underlying COM error from Excel gets lost. The caller sees no real cause and cannot diagnose why the open failed. The actual Excel COM exception should be captured and kept so it can be reported.

Right now the workbook open runs inside a retry lambda, which calls xlBooks.Open with the read-only flag, links not updated and repairXLS as the CorruptLoad argument. That lambda is handed to something built with RetryableFactory.Factory().Attempt(10). When Open throws, the retry machinery deals with the exception. There is a lastException variable in scope, and it is probably meant to be reported once the retries run out, but nothing inside the lambda sets it from the Open failure. So the specific COM error is probably discarded.

I'll wrap the Open call in a try/catch that catches COMException only. It stores the exception in lastException and then rethrows with a bare throw. That keeps the stack trace, and the retry policy still sees the failure and tries again. Swallowing the exception or returning null would break the retry flow, so I won't do either. On each attempt, lastException is overwritten, so it ends up holding the most recent COM error. Other exception types pass through untouched.

I still need to check where lastException is read after the retries, to confirm it gets surfaced. A test should make Open fail every time and then check that lastException holds that COMException and that the full number of attempts was made.